Today the host test runner fails a test when an exception shows on the host's standard error, but it lets MissingReferenceException through silently, and a test cannot see that any were thrown. Some tests, such as the first-launch privacy-agreement flow, need to assert that the run threw nothing at all, including those.

Right now `Run` collects the standard-error lines that match the exception pattern. It drops any line that contains "MissingReferenceException" and asserts that what remains is empty. The filtered-out lines are simply lost. That tolerance is deliberate, since Unity's console shows these exceptions too and most tests should not fail on them. A test that cares about a clean run has no way to check, though. I'd rather not add a parameter to `Run` or a second method. Instead I'll keep the full matched list on the instance as a `Thrown` property with a private setter, set on each run, and filter the MissingReferenceException lines out of that list for the existing assertion.

Default behaviour stays the same. A test that wants strictness asserts `Assert.Empty(host.Thrown)` after its run. The property reflects only the last run, so a test that calls `Run` several times has to check it after each call. Before any run it is null. The privacy-flow test should pin the list down as empty.